Inline sprite tags in the image text only partly work. When a text uses both the sized form and the plain "/name" form, the plain ones stay as raw text. When one sprite name is the prefix of another, the tags get mangled. In cultures with a comma decimal separator, the icon widths come out wrong. All tags should render as icons no matter the mix, the names or the locale.

Right now UpdateValue walks `_Sprites` in list order. For each sprite it takes one of two branches. The first replaces the sized form "</name=size/>" with a quad whose width is `rect.width / rect.height`. The else branch replaces the bare "/name" form. Because of that else, a text holding both forms for the same sprite only gets the sized ones converted. I want both passes to run every time, so the bare replacement moves out of the else. Running the sized pass first matters: the sized tag itself contains "/name", so the bare pass must not see it before it is consumed. The quads it emits write "name=…" with no slash in front, so the bare pass should leave them alone.

The second problem is prefix collisions. A sprite "star" processed before "starBig" would turn "/starBig" into a star quad with "Big" left behind. So I iterate with `OrderByDescending` on name length. Null entries sort as 0 and are still skipped by the existing null check. Finally, `string.Format` prints the float width using the current culture, which can give "1,5". I pass `CultureInfo.InvariantCulture` to both formats. Tests should cover mixed sized and bare tags for one sprite, prefix-sharing names, and formatting under a comma-decimal culture.